The dress-key array on GameDataManager is being renamed, with the same contents, to the public field m_dresssKey. The race page's debug logging still reads the old name, so the project stops compiling. Race setup needs to build again and log the same top and skirt keys as before.

When the race page loads the player's outfit, it reads the saved path for each clothing slot. It then prints debug lines for the top and skirt indices alongside GameDataManager.Instance.m_dressKey[0] and [1]. Once the field is renamed on GameDataManager, those two references no longer resolve and the build breaks. The fix is to point both prints at m_dresssKey. The extra "s" in the new name is unclear to me, but it is the public name callers now have to use. Indices 0 and 1 still map to SaveKey.top and SaveKey.skirt in the initializer, so the logged text stays the same.

I could keep a forwarding property under the old name, or drop the prints. But the logs are useful, and a second name for the same array would invite drift, so I only change the references. Other scripts probably read this array too, and I still need to search the project for any remaining m_dressKey uses. The check is that the project compiles and entering a race logs the same top and skirt keys as before.